The level selector controller, like several other controllers in the project, is full of needless conversions: `.ToString()` called on values that are already strings, and a ternary that maps a bool to true or false. This clutter makes the code harder to read and review. The goal is to remove these redundant conversions across the controllers without changing behaviour.

In SelectorNivelesController I call `.ToString()` on `paneles[i].name` in three places. `GameObject.name` is already a string, so the call does nothing but add a little noise. The button-unlock loop builds `btn` as `"c"+i` and then passes `btn.ToString()` to `GameObject.Find` twice. It also sets `interactable` with `(versionPrueba) ? true : false`, which is just `versionPrueba`. I'm dropping all of these. Each replacement is identical for non-null strings. `name` on a live GameObject does not return null, so there is no null-to-exception difference to worry about. I'm keeping the second `GameObject.Find(btn)` rather than reusing `instance`. That would be a small behavioural refactor, and this pass is meant to stay purely mechanical.

The same cleanup applies to the other controllers. Those have redundant `.ToString()` on names and `loadedLevelName`, an unnecessary `as Button[]` on `GetComponentsInChildren<Button>()`, and `Convert.ToInt32` wrapped around `GameHandler.GetPuntaje()`. Removing that last one assumes `GetPuntaje` already returns an int, which I need to confirm so it still compiles. Because nothing should change, a test would only need to check that panel switching by name and button interactability still follow `versionPrueba`.